The UI singletons and several proxy and controller members are reached through names that carry an unclear "VriSuf" tail: SSWYUILoading.InstanceVriSuf, SSWYUIMask.InstanceVriSuf, bCanPushToMessageQueneVriSuf, isFriendTableViewVriSuf and similar. The tail adds nothing and makes the call sites noisy. It also makes them inconsistent with plain accessors such as GameFacade.Instance. These members are being renamed to drop the tail across the project. This class and every other caller need to use the plain names so the build stays green. Behaviour, lock keys and priorities must stay exactly as they are.

This class leans heavily on two UI singletons. Nearly every callback that ends a blocking operation calls SSWYUILoading.InstanceVriSuf.Prog_Hide and SSWYUIMask.InstanceVriSuf.Prog_UnLock with a string key: the delayed lobby return, the scanner result, the Upmp pay result, the WeChat share result and the URL-scheme handling. It also writes RALREVANAlertPController.bCanPushToMessageQueneVriSuf, true in Start and false in GetUrlSchemesResult. It reads RALREVANRoomPController.isFriendTableViewVriSuf when deciding whether to refresh the friend table list. Every one of these accessors carries the same meaningless "VriSuf" tail.

The declarations of these members are dropping that tail across the project. SSWYUIMask, SSWYUILoading and RALREVANHallSceneManager get a plain Instance. The alert proxy's flag becomes bCanPushToMessageQuene, and the room proxy's flag becomes isFriendTableView. Other members such as iReconnectFriendHallState, CurTime, Phone and State on the player info lose the tail too. Once the declarations change, every reference here stops compiling, so this file has to move with them. The lobby-entry mediator, the alert and login handling, and the web-page open and close helpers in other files need the same treatment.

I could keep the old names alive as forwarding properties, perhaps marked obsolete, and migrate callers gradually. I'm not doing that. The point is to get rid of the noisy names, and aliases would double the public surface and invite new code to keep using the tail. A straight rename with all callers updated in the same step is simpler, and the compiler finds any caller I miss. I'm also leaving the "Quene" misspelling in bCanPushToMessageQuene alone. Fixing it would be a separate rename that touches more callers, and mixing the two makes review harder.

The thing I must not disturb is the string keys. Lock and unlock pairing depends on matching keys: "ExitGameDelayCmd", "open android scaner", "StoreProxyUpmpPaysdk", "wechat share", "StoreProxy", and the ones in the other files. Those literals and the priority arguments, such as 99 and 100 in StartDelayBackLobby, stay byte-for-byte the same. Main.instance is a separate lowercase member that doesn't carry the tail, so it doesn't change. GameFacade.Instance is already plain. The ordering of calls doesn't change either, including the early return in StopTimeOutCheck when IsLock is set and the ForceHide/ForceUnLock path when no alert box is showing.

Two things still need a look before I'm done. First, any renamed member that is a Unity-serialized field would lose its saved value unless it is tagged for the old name. The singleton accessors are probably properties or statics and unaffected, but the proxy flags and player info fields deserve a check. Second, anything that reaches these members by name through reflection, string lookups or native-plugin callbacks won't be caught by the compiler. I'll search the project for the old identifier text as strings to confirm nothing depends on it.

Verification is mostly the build: a clean compile with no remaining "VriSuf" references. Beyond that, I want behaviour pinned down. StartDelayBackLobby should show the loading overlay and lock the mask under "ExitGameDelayCmd", and release both after the delay. StopTimeOutCheck should still bail out while loading is locked. The alert proxy flag should be true after Start and false after GetUrlSchemesResult. A quick pass through lobby entry, a share callback and a pay callback should confirm no overlay is left stuck on screen.